On devices with more memory, the asset loader is supposed to run more bundle-loading workers. It doesn't: the first AssetLoader instance always starts with 4 workers, because the memory-based worker count is applied too late to matter. The count should match the memory level from the start.

When the singleton getter creates the AssetLoader, it adds the component and calls Initialize right away. Only after that does it read SystemMemoryLevel.GetInstance().CurLev and raise LOADING_COUNT to 6 or 8. Initialize starts the DaemonLoadBundle workers using whatever LOADING_COUNT holds at that moment, which is the default 4. So the higher value is written after it is needed. The doc comment on LOADING_COUNT even records this as known behaviour.

The simplest fix is to read the memory level and set LOADING_COUNT first, then call Initialize. I considered having Initialize read the memory level itself, but moving one call keeps the change small. I'll also update the comment. LOADING_COUNT is a public static, so anything that reads it before the instance exists still sees 4. A test should pin down that a level-2 device starts with 6 workers on its very first instance.